Several local variables in the ocean glow, water tint and wake code have names that misdescribe what they hold. A value called "age" is really a phase that feeds sine waves, "maximumHeight" is a point's rise above its neighbours, and "bubble" is a point on the water surface. Other examples are "distance" for water depth, "prismatic" for a random timing value, and "update" for a pass counter. Readers get misled when they try to tune the effects. Please rename these so each name says what the value means. On-screen behaviour must stay exactly the same.

This is a pure readability pass. In OceanGlow the grid loop names the floored cell of the camera centre firstX and firstZ, but the loops run from CellRange below to CellRange above it, so it is the centre cell, not the first. Further down, maximumHeight holds point.y minus the mean of four neighbours. That is a local disturbance or peak measure, not a maximum of anything. I'll call these centerX, centerZ and disturbance.

The names that mislead most are in the underwater column and the low sparks. There, age is now scaled by a rate plus a random offset and then fed only to Sin and Cos. It never measures elapsed life, so I'll call it cycle. Its derived 0–1 value lifeProgress plays two roles. In the column it pushes items up or down, so there it becomes ascent. In the airborne sparks it only wobbles height, so there it becomes flicker. The separate opacity term built from Sin(2.1 × cycle) becomes breath, because it is squared before it scales intensity and is not itself an opacity. In the column, distance is surface minus seabed, which is the depth of the water, so I'll call it seaDepth. That also matches the worked example in the comment ("10 m of water").

In the refraction routine, world is the vector from camera to the refracted point, so ray fits it. bubble is the point where that ray meets the moving water surface after the three-pass refinement, so surfacePoint fits it. I'm keeping distanceScale and distance (ray.magnitude) as they are, because those names are accurate. The early-return thresholds of 0.015 and 1 and the check that ray.y is at least -0.01 stay as they are.

In AzureWaterTint, update is an incrementing stamp that tiles compare against LastSeen to decide what to restore. updateCount says that more clearly and no longer reads like a method. In AzureWake, prismatic drives only Lifetime and Phase, so I'll call it timing. That lines up with the outward and lengthwise hashes beside it.

I thought about extracting small helpers, for example a shared "cycle" computation for the column and the sparks. I decided against it because the constants differ per loop (0.36/0.4/22 versus 0.6/0.45/19), and a refactor would risk changing the maths. Renames alone keep every expression identical. Every use has to move in step: cycle appears in the offset, the pulse and the position terms, and surfacePoint in both AddQuad calls. The same names should carry across the companion versions of this code. They also use cycle, ascent, seaDepth, outward/lengthwise/timing and spark in place of speed, generated and the single letters. A reader comparing them should see one vocabulary. Where one of those versions still has names like minAltitude, I'll rename it towards the same meaning.

Edge cases are just shadowing and collisions. Each renamed variable except updateCount, a private field of AzureWaterTint, is local to its loop or method. I need to check that cycle and breath don't clash with anything in the same scope, and that seaDepth doesn't clash with depth, which is declared just after minimumFraction. It doesn't, because depth stays separate.

Since nothing numeric changes, a test should confirm identical output. For a fixed now, camera, seabed and tint, the quads emitted by OceanGlow should have the same positions, sizes, colours and opacities before and after. AzureWaterTint should restore the same tiles across passes. A build plus a deterministic frame comparison covers it.